CaptionedButton calls its string-decoding helper through a meaningless single-letter name, StringDecoder.a. Readers cannot tell what the call does without opening the helper. Give the call a descriptive name and make sure the button still paints exactly as before, so the painting code is easier to read and maintain.

In OnPaint, CaptionedButton lets the base class paint the face first. It then builds two fonts whose family names come from StringDecoder.a applied to encoded literals, one at 6pt and one at 11pt. After that it draws a green caption at (3,3) and a black one at (6,4) that overlaps it. The only problem is the name: "a" says nothing. The sibling classes have the same issue with NativeMethods.a, which is overloaded for both SetParent and ShowWindow. Those are being renamed in the same pass, so renaming the decoder to StringDecoder.Decode fits that cleanup. Renaming this call site is simpler than adding a wrapper or alias next to the old name.

The encoded arguments and font sizes stay exactly as they are. I won't touch or interpret the literals. The StringDecoder declaration itself has to be renamed, and every other caller of StringDecoder.a still needs a look so nothing is left pointing at the old name. A test should pin down that both fonts still resolve to the same family names, and that the captions keep their sizes and positions.